The level editor's save does not work. Saving reports success, but the level file it writes has no level in it. It also writes to a folder worked out from the current working directory, so where the file lands depends on how the game was started. Loading an existing level makes the same assumption. A new empty level has no name, so testing it shows a blank title. After unpausing in the editor, the button press that closed the pause menu is also acted on in the editor. Saving should produce a file the content build can compile back into the same level, in the project's levels folder, however the game is launched.

Right now `SaveToXML` sets `Data.Id` to `LevelID`, builds `<LevelID>.xml` under `"../../../Content/Levels/"`, and opens an `XmlWriter`. It closes the writer without writing anything, then prints that the level was saved. The output is an empty document. `Load` checks `File.Exists` against the same relative path. Both resolve against the working directory, so running from an IDE, a test host or a shortcut can point them at different places. When `Data` is null the editor starts with a bare `new LevelData()`, which has no Id and no Name. That is why a level under test has no title.

For the paths, I'll prefix both with `AppContext.BaseDirectory`. The levels folder then sits three folders above bin/<config>/<tfm>/, which is the Content/Levels the build compiles from. Load and save stay in agreement. A test host running from its own bin folder gets its own Content/Levels beside the tests project instead of writing into tracked files. The editor tests rely on that: they copy repository levels into that folder and delete them afterwards.

For the content itself, the file has to be something the pipeline's XmlImporter accepts. The root is `XnaContent`, holding an `Asset` with a `Type` attribute set to the type's full name. Plain `XmlSerializer` output has the wrong shape for that importer. The intermediate serializer belongs to the pipeline assemblies, and those probably aren't available to the running game. So I'll write a small recursive writer using reflection. For `LevelData`, `TileProps` and `SpeechRenderingData`, it emits public properties first and then public fields, each as an element named after the member. I'm relying on reflection returning members in declaration order, which is probably what the importer expects; worth confirming against one of the existing level files. Arrays become one `Item` per element. A null becomes `Null="true"`. Anything else falls back to `ToString`, which covers strings, ints and enums.

The edge cases are in formatting. Floats in `Vector2` and `Vector3` go through `XmlConvert`, so a comma-decimal culture can't corrupt the file. A `Point` is two space-separated integers. `Color` has to be eight hex digits in A, R, G, B order, not the struct's R-first order. A `List<int>` is joined with spaces. A `bool` must be lowercase, which `ToString` wouldn't give, so it also goes through `XmlConvert`. Each of these has to come before the generic fallback. The `Type` attribute is only written on `Asset`, and the asset itself is never null.

Two smaller fixes go in alongside. A new level gets `Id = LevelID` and `Name = "Level " + LevelID`, so testing it shows its own title. In the paused branch of `Update`, I keep refreshing `gamePadOld` from the controlling player's pad. Without that, the first unpaused frame compares against a stale state and treats the press that dismissed the pause menu as a fresh one. The `System.Reflection` using is needed for `PropertyInfo` and `FieldInfo`.

A test should save a level from the editor and check the file lands in the base-directory-relative folder. It should parse as `XnaContent` with the right `Asset` type and carry the saved Id. Ideally it round-trips an existing repository level unchanged, including vectors, colours, integer lists and nulls. Further tests should check that a fresh level tests under the title "Level N", that `Load` finds a copied file in that folder, and that leaving the pause menu doesn't trigger an editor action on the same press.